Every time the config tool checks which audio formats a device supports, it leaks unmanaged memory. It allocates a native buffer for each known format and never releases it. Repeated checks should not keep growing the process's unmanaged memory, because the tool may run these checks often.

Inside the loop over KNOWN_AUDIO_FORMAT, the code passes the result of WaveFormatExtensible.MarshalToPtr straight into Marshal.PtrToStructure to get a WAVEFORMATEXTENSIBLE copy. The pointer is never kept, so it can never be freed. MarshalToPtr probably allocates with AllocHGlobal, which I still need to confirm. If it does, each format checked leaks one native block. PtrToStructure copies the data into a managed struct, so nothing later needs the buffer.

My fix is to store the pointer in a local, read the struct from it, and then call Marshal.FreeHGlobal right away. A try/finally would also cover a throw from PtrToStructure. Given how simple the marshalled type is, I think the short form is enough here. The freeing call has to match the allocator inside MarshalToPtr, so I must check that it really uses the HGlobal heap. A test should call the format check many times and confirm that the supported-format results stay the same.